The technology-application change dialog for the i900 family has no test coverage in the Pages022 test suite. There is nothing to confirm that it offers the full list of applications, that it shows the matching description when one is chosen, or what happens on OK against the simulated i950. The simulated i950 cannot save parameters, so we also want confirmation that the chosen application is still written and the dialog stays open showing the drive's answer rather than closing as if the change succeeded.

The test class already exercises i950 dialogs through the shared helpers. CoreSettingsTabTests.I950() gives the simulated device, Read and Write wrap parameter access, and Ui.Field and Ui.Click reach private controls and handlers. Each test saves the original parameter value and restores it in a finally block. The application-change form lives in the Devicei900 namespace, and its description strings come from the Basic resources. So I need those two usings next to the existing ControlSettings and Overview ones.

I start by forcing I4000:0 to 0 so that the combo box's initial selection is deterministic. Then I check that comboBoxApplicationSelection holds 11 entries and that index 0 is selected. Next I pick index 3 and invoke the selection-changed handler directly, because setting SelectedIndex on an unshown form probably does not raise the event reliably. After that I check that labelTaDescription shows Resource.ic_ta_speed_control. On buttonOk_Click, the form should write the parameter before it attempts the save. Index 3 maps to the value 10 in I4000:0, so the read-back must be 10.

The edge case is the save step. The simulated i950 lacks the 0x2022:3 save command, so the dialog should not report OK, and statusLabel should hold a non-empty message. I assert that the status text is non-empty and leave its exact wording alone, since the text comes from the drive's response and could change. Restoring I4000:0 in finally keeps the other i950 tests independent of this one.